The HR code loads the job description and job position reference tables through an older table-loading call that the rest of the codebase is moving away from. Table loading should go through one consistent entry point, so that job titles and positions come in the same way as other lookup tables and the callers stay uniform.

This method checks whether the DataSet already holds the Hrm_Job_Description and Hrm_Job_Position tables. For each one that is missing, it calls GARRERIAMain.TableManager.LoadDataTableSelect with the table name from HSysTable, the key field (FIELD_JOB_TITLE_ID or FIELD_JOB_POSITION_ID) and LOAD_FULL_DATA. Other modules are being moved to LoadLocalizedTable, replacing CreateTable and LoadTableDm, and the field helpers are being unified on GetFieldInfo. This spot is one of the remaining callers of an old name. Those old names probably go away or become redundant, so I switch both calls to LoadLocalizedTable. The arguments stay the same, and so do the IndexOf presence guards, which keep a repeat call from loading a table twice.

I keep this to a rename of the calls. The argument order (DataSet, table, key field, load mode) seems to match the other converted callers, but I still need to check the LoadLocalizedTable signature. The results dtjobdesc and dtjobpos remain unused locals. A test should confirm that both tables appear in the DataSet after the call and that calling it again does not add them twice. Any other callers of LoadDataTableSelect in the project also need a look.